The drawing manager's methods have unclear or misleading names. Map callers invoke the same key, mouse, lasso-selection and point-appending operations under different names, such as `vvy`, `WvA`, `OnMouseAsync`, `svh`, `GetIdealSize`, `SetTourPlan` and `mvI`. We want one descriptive name for each operation, so the map input and planning code is easy to read and maintain.

In the world map's key handling, `DrawInMap.vvy(_keys)` decides whether the single-press commands run. For Escape, the code sets `_mouse.keys[27]` and awaits `DrawInMap.WvA(_mouse, null)`, and falls back to `_globe.kyM()` when no redraw is reported. Another map view awaits `OnMouseAsync` for the same kind of mouse handling. The lasso selection is reached through `svh` in one dialog and through `GetIdealSize` in the camera code. The planning code reaches the point-appending operation through both `SetTourPlan` and `mvI`.

Inconsistent and opaque names make it hard to tell which entry point does what. That is worse here because a true result means "consumed" at one call site and "redraw" at another. I will rename each operation once on the draw manager and its interface: `ProcessKeys`, `ProcessMouse`, `SelectByLasso` and `AppendPoints`. I will also update every caller. I prefer this to keeping the old names as aliases, because aliases would leave two spellings in use. Behaviour must not change. The Escape fallback to `kyM` and the null-conditional chains in planning stay as they are. The comment that still names `vvy` needs a look as well. Tests should confirm that key consumption, Escape handling and lasso selection behave as before.